The FaceSettingsParcel binding in Android.Gms.Vision.Faces.Internal.Client is missing two members of its Java class. The seven-argument constructor (version code, mode, landmark type, classification type, prominent-face-only, tracking-enabled, minimum face size) is not exposed, so C# code cannot build a settings parcel. writeToParcel is not exposed either, so the object cannot be written into an Android Parcel from managed code, even though describeContents is there. Both members are wanted, and they should behave like the other generated members. In particular, subclassing from .NET should work, and the write flags should take the ParcelableWriteFlags enum.

Right now the FaceSettingsParcel wrapper has the handle-taking protected constructor, a no-argument constructor, DescribeContents with its registration, and a static field id_writeToParcel_Landroid_os_Parcel_I. Nothing uses that field: there is no managed WriteToParcel that caches or calls the method ID. A caller can get an instance only by wrapping a Java reference they already hold or by calling the no-argument constructor. They can't create one from settings values, and they can't marshal one into a Parcel. The same gap probably exists in the sibling parcels FaceParcel and LandmarkParcel, and in FocusingProcessor, so I'll fill them all in the same style.

For the constructor I'm following the usual binding shape. It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a handle already exists. That covers the case where the runtime is activating a peer for an object that Java created. It then packs the seven arguments into a stackalloc'd JValue array in the order of the Java signature "(IIIIZZF)V": four ints, two booleans, and a float. The signature string has to match the Java constructor exactly, or GetMethodID fails at runtime.

There is a split on the runtime type. If GetType() is not FaceSettingsParcel, the object is a managed subclass. In that case StartCreateInstance has to be given the managed type, so the Java callable wrapper for that subclass gets instantiated and Java calls reach the subclass's overrides. Only the exact type goes through class_ref with a lazily cached id_ctor_IIIIZZF. I keep that check rather than always using class_ref because the class is not sealed and DescribeContents is virtual. LandmarkParcel is different. Its DescribeContents is non-virtual with an empty connector, which suggests it is effectively sealed, so its constructor can go straight to class_ref.

WriteToParcel on FaceSettingsParcel is public virtual and registers "GetWriteToParcel_Landroid_os_Parcel_IHandler", matching how DescribeContents is declared. It fetches the method ID into the existing static field the first time it is needed. The flags parameter is ParcelableWriteFlags, not a raw int, because that is the type the Android.OS.IParcelable contract in Mono.Android expects. It goes across as (int) flags, since the Java parameter is an int. Dispatch follows the ThresholdType pattern: a plain CallVoidMethod when the runtime type is the threshold type, otherwise CallNonvirtualVoidMethod on ThresholdClass. That way a subclass calling base.WriteToParcel doesn't recurse back into itself. The handler named in the Register attribute still needs a check: it has to exist with the usual n_WriteToParcel marshaling delegate, which probably sits alongside the existing cb_ fields. Otherwise JNI registration for subclasses will fail.

There are no reference arguments to free in this constructor. In FaceParcel the landmarks array becomes a new local JNI array, which I have to delete in the finally block. Here the finally block stays empty.

Tests should construct a FaceSettingsParcel from C# and confirm that a non-zero handle comes back. They should then write it to a Parcel, read it back through its CREATOR if one is bound, and check that all seven fields survive the round trip. A second test should subclass FaceSettingsParcel, construct the subclass, and confirm that Java sees the subclass's Java type. Calling base.WriteToParcel from an override should not loop.